Several label-style controls in this layout (the ones styled with the "Main" font, white at 0.7 alpha and unit scale) are put into the disabled state when they are built. The intent is for them to look highlighted, the way matching buttons elsewhere in the app do, such as the End button, the language flag, the reset button and the "?" info buttons. Marking them disabled probably greys them out or stops them responding, so the screen looks and behaves wrong. They should instead come up in the pressed, highlighted state, consistent with those other layouts.

In this layout a series of controls is created through AddControl: i, f2, k, f3, l, m, n and o. Each one is null-checked and then given the same setup: SetFont("Main"), SetColour(1f, 1f, 1f, 0.7f) and SetScale(1f, 1f). The first call in each block is SetDisabled(true). Some of these references go through an explicit cast to Core.Control before that call, and others call it directly. The styling makes it clear these controls are meant to stand out. The disabled flag is probably the wrong state for that: it likely changes how the control is drawn and may block input.

The fix is to swap SetDisabled(true) for SetPressed(true) in every block, and to leave the font, colour and scale calls alone. The same swap is going through other screens at the same time. One of their comments describes the effect as marking the button "highlighted", so this file should follow the same convention. I could add a new highlight state or restyle these controls by hand, but Control already has a pressed state and the neighbouring layouts use it. Reusing it keeps the look consistent. I am keeping the existing `as Core.Control` casts exactly as they are, because changing how those references are typed is outside this fix.

Two things still need a check. First, whether the pressed state is cleared on click or focus loss, because that would undo the highlight after the user touches the control. Second, whether any code reads IsDisabled-style state on these controls expecting true. The parallel edits in other files also touch selection accessors, but nothing in this file depends on them. A test should build this layout and assert that each of the eight controls reports pressed and not disabled, and that the colour and scale they get are unchanged.